The bUnit page tests render every page by hand-writing the same wrapper: `ctx.Render<TestHost>(p => p.AddChildContent<SomePage>(...))`. One test class already has a private shortcut for this, but the other test classes can't use it, so the home page, pay link, terms, menu and admin page tests all repeat the long form. That is noisy and easy to get slightly wrong. Every test class should render a page inside the test host, with or without parameters, in the same short way, and what the tests check should stay as it is.

Right now each test in this class builds a `TestHost` and adds the page as child content inline. The page is `Index`, `Pay` with a `shortname`, `Terms` or `NavMenu`. The pay link test does this twice with the same parameters. Another test class already solved this with a private static `Render<T>(BunitContext, Action<ComponentParameterCollectionBuilder<T>>)`. That helper falls back to an empty builder when no parameters are passed and returns `IRenderedComponent<TestHost>`. Because it is private, nobody else can call it, so the duplication carries on everywhere else, including the admin tests.

I could copy that private helper into each class, or give the classes a shared base class. I'd rather move it into the static `PageActions` class, which already holds `Wait`, `ClickOn` and other helpers that take `IRenderedComponent<TestHost>`. These tests already call `WaitForElement(..., Wait)`, `FillForm`, `Click` and `WaitFor` unqualified, so they probably import `PageActions` statically. If so, a plain `Render<Pay>(ctx, ...)` resolves with no other edits. I still need to check that every class I touch has that using directive. `PageActions` will also need `Microsoft.AspNetCore.Components` for `IComponent`. Once the helper moves, the private copy in the other class has to go, or calls there keep binding to it instead of the shared one. After that, I rewrite the call sites in this class and in the admin tests.

The one risk is naming. `BunitContext` has its own generic `Render<T>`, but every call here goes through `ctx.Render`, so the bare static `Render` won't collide with it. The return type stays `TestHost`, so `Find`, `FindComponent`, `WaitForAssertion` and the markup checks all work unchanged. Parameter lambdas such as `c => c.Add(x => x.shortname, ...)` and `x => x.MerchantUID` still infer `T` from the explicit type argument.

No new test is needed; this is a pure refactor. The existing suite is the check. The home page, pay link, terms and menu tests, plus the merchant grid, rates, fees and agents tests, should all produce the same markup and reach the same assertions as they do today.